Subscribing to or unsubscribing from the EndInvoke hook on the ValidateOrAttemptReorientingAnchor original-method delegate doesn't work. The event looks up EndInvoke as if it took only an IAsyncResult. But this delegate's Invoke has a by-ref int parameter, so its EndInvoke takes that parameter as well, and the lookup finds nothing. Anyone who wants to hook the end of an async call to this delegate can't do it today. The EndInvoke event should resolve the real method so that adding and removing a hook both work, as they already do for BeginInvoke.

Both the add and the remove accessor of this EndInvoke event call GetMethod("EndInvoke", …) on global::HookEvents.Terraria.WorldGen.ValidateOrAttemptReorientingAnchorEventArgs.OriginalMethodDelegate. They pass public, non-public and instance binding flags and a type array holding only typeof(IAsyncResult). A delegate's compiler-generated EndInvoke repeats every ref or out parameter of Invoke, in order, ahead of the IAsyncResult. This delegate has one by-ref int, so its real EndInvoke takes (ref int, IAsyncResult). The exact-signature lookup therefore returns null, and HookEndpointManager.Add or Remove is handed no method. That most likely throws at subscribe time, or at best never attaches anything.

The fix I'm choosing is to give GetMethod the true signature: typeof(int).MakeByRefType() followed by typeof(IAsyncResult), in both accessors. Reflection offers an alternative, which is to drop the type array and look up "EndInvoke" by name alone. I'd rather not do that. Every accessor in this family uses an exact signature, and it's better that a mismatch shows up immediately than that the lookup quietly drifts. Sibling delegates with the same flaw get the same treatment. GetTreeLeaf needs three by-ref ints. CanKillTile needs a by-ref bool. KillTile_GetTreeDrops needs two by-ref bools and then two by-ref ints. Ordering matters, because the by-ref types must follow Invoke's parameter order.

Add and Remove must use the same signature. If they differ, a hook could be attached and then fail to detach. The existing comment that remove needs the identical delegate instance still holds and stays. I still need to check whether this type's orig_EndInvoke and hook_EndInvoke delegate declarations already include the ref int parameter. In CanKillTile they lacked the ref bool and had to be widened, and if the same is true here, a hook's parameters wouldn't match the method it detours. I should also confirm which of Invoke's parameters is the by-ref int, so I can name it consistently.

A test should reflect over OriginalMethodDelegate and assert that the MethodInfo this lookup resolves is non-null and equals the delegate's actual EndInvoke. It should then subscribe a trivial hook, unsubscribe it, and expect no exception from either step.